The Labels & Reports page takes its document number and section from the asset, not from the service order item. A document saved on one item therefore doesn't show when that item is reopened. The page should show the item's own document number and section.

The query behind the Labels & Reports view builds a FulfilmentLabelsReportsView for the item with the requested Id. It reads DocumentNumber and DocumentSection through item.AssetServiceRecord.Asset. It reads the report definition ids and AssetServiceRecordId from the item itself. So whatever the page saves for an item is never read back. Reopening shows the asset's values, and two items on the same asset would show the same document. The fix is to project item.DocumentNumber and item.DocumentSection directly, the same way the neighbouring fields already come from the item.

In the existing jobs test I want to pin this from the user's side. After saving on item 3, I resolve a fresh LabelsReportsViewModel, initialize it with ServiceOrderItemId 3, and expect "DOC-19001". I also want to check item 2, which probably has "SOP-17" and "4.2" seeded, so a second model shows that each item keeps its own document and section. Any other place that reads the document from the asset probably needs a look too.